The detector input panel builds its signal-head settings through members with unclear names such as izf or izo. From that code you cannot tell which value goes where, and even the explanatory comments have to refer to those names. That makes mistakes easy, for example mixing up the primary and the second signal controller, or the position and the distance. I want the panel to assign each value under a readable name that says what it holds. The dialog's behaviour must stay exactly the same: the same values are kept or converted and the same validation message appears.

Right now, when the panel's inputs are confirmed, it creates a NetworkEditor.SignalHeadSettings and fills it member by member: iza through izq. Some values come straight from controls. Some are copied from the original settings. Others are kept from the original unless the user has edited the box. The logic is sound, but nobody reading it can tell that izf and izg are the signal controller and group, or that izi and izj are the second pair. The comment above the stop-line check has to say "nonzero izf", which explains nothing.

I can work out each member's meaning from what is assigned to it. The map id is the id, the name box gives the name, and the link id is carried over from the original. The kind combo supplies the lane number, and the distance box gives the position. signalPair gives the signal controller and group ids, and exclusionPair gives the second controller and group ids. The category combo is the type, and the instant-speed radio chooses the logic mode, "SPEED" or "SPEED_AVG". The speed box, scaled by 100, is the factor. The option and manual checks become option1 and option2, and the quality box becomes the distance. The all-lanes check means all vehicle types, and GetCheckedLanes yields the vehicle classes. Several control names do not match these meanings: kindCombo feeds laneNumber, quality feeds distance, and allLanesCheck feeds allVehicleTypes. I am leaving the controls alone here and only renaming the settings members, so the UI wiring stays untouched.

I prefer renaming over the lighter option of adding comments next to each opaque assignment. Comments drift, and the existing comments show that they end up quoting the opaque names anyway. A wrapper or mapping layer around the settings would add indirection for no gain. Direct assignment to named members is what the code already does, so the rename keeps the same shape.

The conditional expressions must stay character-for-character identical apart from the member names. The position keeps the original value when the trimmed box text equals FormatDistanceValue of the original with "auto". Otherwise it converts through ToMetersIfImperial with the short-distance unit. The factor keeps the original when the box is within 0.005 of original times 100, and otherwise stores speed divided by 100. The distance keeps the original when the box is within 0.005 of the original after ToMilesIfRequested. Otherwise it applies MilesToKilometers only when GetSpeedUnit returns 1. The missingPair check stays the same: the exclusion is ticked, signalControllerId is nonzero, and there is no exclusion pair. Its comment should name signalControllerId instead of izf.

The main thing to check is that SignalHeadSettings really declares members with these readable names. Nothing else in the project changes alongside this, so I have to confirm that they exist. If the old opaque names still exist as separate members, other code that reads them would no longer see what this panel writes, so I need to look at the readers too.

A test should open the panel on existing settings and confirm without editing. Position, factor and distance should come back exactly equal to the originals, and the link id should be carried over. A second case should type new values and check the conversions: a speed of 90 stores 0.9, and a changed distance under speed unit 1 goes through MilesToKilometers. A third should tick the exclusion with a nonzero signal controller and no exclusion pair, and expect the "Stop-line exclusion requires a TSP/signal pair." failure.